The home-screen tests check toolbar settings but never check that the Remote option appears once a live mode has identified the attached logger. I want coverage showing that, after switching to EasyLog with a set-up-capable logger (a Q5p), returning home makes Remote visible.

The existing test drives the main form through the toolbar configuration dialog and asserts on icon scaling. Nothing in it covers the capability-driven parts of the home screen. The Remote result type in ViewNoData should only be offered once a connected logger is known to keep set-ups. That state is probably established when a live mode such as EasyLog runs and identifies the device, so the test has to go through that path rather than just inspecting the initial home screen.

I'll extend the same test instead of writing a new one, because the form is already set up there. I pre-answer the next dialog with Cancel so entering EasyLog doesn't block. Then I invoke ChangeToEasyLog through EasySense.Call, fetch the home form again with EasySense.Home(), and assert that the Remote button is visible through the existing HomeButton helper. Whether the simulated logger really reports as a Q5p, and which dialog the Cancel dismisses, still needs a look in the test harness.